The Dashboard's aggregated open-orders notice opens the order list, but the list shows every order instead of only the open ones. Users who follow that notice should land on a list that is already filtered to open orders, so the notice and the list agree.

Today ShowOrderManagementViewCommand records ShowOnlyOpenOrders when OnlyOpenOrders() is called, but Execute just calls NavigateTo<OrderManagementViewModel>() with no parameter. The flag is lost, and OrderManagementViewModel has no way of knowing it was opened from the open-orders notice. The fix is to carry the flag through the navigation parameter the view model already reads. That means adding OnlyOpenOrders to OrderManagementViewModel.Parameter and passing it from Execute. I don't want a separate view model or a post-navigation call, since Parameter already carries CustomerId and MinDate. In Initialize, after Init(), I set Filters to a single OpenOrderFilter when the flag is set. This has to happen before ApplyFilter runs so the first query is already filtered. Ordinary navigation gets the default false and keeps today's behaviour.

For the test, I use the session helpers to record and save one order. I run exactly what the Dashboard runs, Command.Create<ShowOrderManagementViewCommand>().OnlyOpenOrders().Execute(), then assert that the overview's open orders equal just that saved id. The test also needs usings for MisaNor.Core.Commands and its Orders namespace.